The PCD page is split across several partial class files, and they no longer build as one component. This fragment refers to the session, the plug-in's HTTP client and company id, the stored account-range settings and the localisation helper under names that the page's root no longer declares. Its `using Resources;` may also resolve to the wrong namespace inside `zalvoTro.PCD.Pages`. The fragment should compile against the page's shared members. It should keep its current behaviour: the same socket setup, the same account lookup from the settings, and the same localised title text.

Right now this fragment reaches the session id through `this.AppState?.SessionId`. It builds its `GarpSocket` from `this.CompanyApi.ApiHttpClient` and `this.CompanyApi.CompanyId`. It finds the selected account's range by reflecting over the properties of `this.Config`, and it localises the account, cost-centre, project and extra labels with `this.Localize`. The page root declares the injected `IAppPluginService` as `plugin`, the session as `session`, and the settings memo as `ModelSetting`. Its header comment says members used under several names now have one kept declaration that their users point at. None of `AppState`, `CompanyApi`, `Config` or `Localize` appears among those. So this fragment has to switch to the kept names, or the partial class will not compile.

The namespace import is a separate trap. This file puts `using Resources;` inside `namespace zalvoTro.PCD.Pages`. Lookup there walks the enclosing namespaces first. A namespace `zalvoTro.PCD.Resources` exists, because the root imports `zalvoTro.PCD.Resources.Helper`, so `Resources` probably binds to that instead of the top-level `Resources` that holds `StringTable`. The root avoids this because its `using Resources;` sits outside the namespace block. Moving the directive out of the namespace here would also work, but it would break the file's existing layout of usings inside the namespace. Writing `global::Resources` keeps the layout and pins the lookup to the top-level namespace, so every `StringTable` call in the fragment binds as intended.

I'm renaming members and not adding forwarding properties such as `CompanyApi => plugin`. Aliases would bring back the duplicate naming the root is trying to remove, and other fragments are being pointed at the same members: another file already moves to `plugin`, `session`, `ModelSetting` and `Translate`. `Translate` is probably declared once in the root or a sibling fragment and wraps `_localizer`. I still need to check that it has the same signature and return type `Localize` had, so the interpolated title strings stay unchanged.

Behaviour should stay the same where the shown lines cover it. The session is still read with the null-conditional, so a missing session still gives a null session id to `GarpSocket` rather than throwing here. The property loop still matches `prop.Name` against `account` and takes the last match's value via `ToString()`, so a null property still leaves `rowSelected` null. The `IsNullOrEmpty(rowSelected)` guard after the title still decides whether a lookup happens. The title's segment separators and suffixes come from `StringTable` unchanged. Only the label text now goes through `Translate`.

Beyond this file, every other fragment of `PcdPage` needs the same renames. Any fragment that imports `Resources` inside the namespace probably needs the `global::` qualifier too, and that still needs a look. A test should pin down three things. First, the project builds. Second, the title text for an account with cost centre, project and extra set comes out the same as before. Third, the socket receives the plug-in's client and company id together with the session's id, including when the session is null.